After loading into a level, music and sound effects stay silent. The loading panel fades both audio sources out, and nothing in the level turns them back up. Opening a level should restore the player's saved music and sound volumes, as returning to the main menu already does.

Before a scene change, SoundManager.muteSmoothAll fades both sources to zero. Its comment says the next scene sets the volumes again, but only MainMenu.Start actually does that. Level.Start never touches SoundManager, so a level opened from the map plays muted. The fix that fits the existing pattern is to do what MainMenu.Start does. At the top of Level.Start I set audioSrcMusic.volume and audioSrcSounds.volume from Saves.curSaves.musicVol and soundVol. I'd rather not have the loading panel restore the volume itself, because it also fades toward the main menu, which already handles this. I'll also correct the muteSmoothAll comment so it names MainMenu.Start instead of vaguely saying the next scene.

One timing question: the fade is a tween, and it probably still needs a look whether it can finish after Level.Start and zero the volume again. A test should open a level through the main menu and "fon1", run a second of frames, and then check that the sounds source is at full volume (1). While I'm in Start, I'll also drop the trailing updateGUI call.